The interop wrappers reach their native entry points through a static class called Module1. The name says nothing about what the class holds, so anyone reading a wrapper such as the tone-mapping element's Create, GetClass, GetClassName, GetSettings or EditSettings cannot tell at a glance that these are direct calls into native code. We want that holder to have a name that says it gathers the native functions, used the same way in every wrapper. The calls must behave exactly as they do now. Clearer naming makes the interop layer easier to review and maintain.

In this element wrapper every public member forwards to a static method on Module1. Create and GetClass pass the returned pointer to InternalCreator with eEXTERNAL ownership and no parent. GetClassName dereferences the first pointer-sized field of the class record and marshals it as an ASCII string. GetSettings and EditSettings first call NativeHandleImpl.RuntimeChecks, passing true and false respectively. They then take the native handle, call GC.KeepAlive on this, and wrap the resulting LcOpToneMapping pointer with the element as its parent. None of that logic is at fault. The only problem is that Module1 is an opaque name for the class that exposes the native calls.

I am renaming the holding class to NativeFunctions and updating every call site to match. I considered two alternatives. A using alias would leave the old name at the declaration and hide the real one in each file. A thin forwarding class under the new name would double the surface and invite drift between the two. A straight rename keeps a single name everywhere. The argument lists, the casts to IntPtr, the ownership flags and the parent arguments all stay as they are, so behaviour is identical.

The rename cannot stop at this file. Once the class is renamed, any wrapper still referring to Module1 fails to compile. That includes the render-setting element, the selection-sets element and the others that call into it, some through entry points with unclear short names such as ukq or ujz. All of them have to switch together. I am only renaming the holder here, not those entry points. Any remaining reference elsewhere in the project still needs a search before I finish. GetClassName reads through a raw pointer, and that dereference is untouched, so it keeps its present assumptions.

Since this is a pure rename, a clean build of the whole interop layer is the first check. A test should pin down four things. Create returns a non-null element. GetClassName agrees with the name read from the record GetClass returns. GetSettings and EditSettings return wrappers tied to the owning element. Together these confirm that every renamed call site in this wrapper still reaches the same native function.